Comparing MS_ID values with == and != misbehaves when the left operand is null. Both operators return false, so two nulls are never equal, and a null left side is "not unequal" to anything. Null should equal only null, and != should always be the exact negation of ==.

Right now operator == returns false whenever left is null, and operator != does the same because it also starts with a null check on left. So `null == null` is false, `null != null` is also false, and `null != someId` is false too. That breaks the basic expectation that exactly one of the two operators holds. The doc comment even records this as the intended behavior. I'm replacing it because any `x == null` check written against a null MS_ID gives the wrong answer.

For == I want this: if left is null, the result is whether right is also null. Otherwise delegate to left.Equals(right), which presumably already handles a null right. I'm defining != as !(left == right) rather than repeating the logic, so the two can't drift apart again. I'll update the summary comment to match. Tests should cover null==null being true, null vs instance in both orders, and the invariant that == and != always disagree.